On the tag entry log page, paging and column sorting re-read the date and MAC search fields as they are now, not as they were at the last search. If someone edits a field after searching and then changes page or sorts, the list silently switches to a different filter, and unparseable date text can crash the page. A quick second page request while one is still loading is dropped, so the wrong page stays on screen. The CSV export also breaks columns when a name, department or area contains a comma. Paging, sorting and export should stay consistent with the last accepted search.

The search handler already stores the accepted filters in recvStartTime, recvEndTime and recvSearchMac, and its comment says only the exports use them. Paging, ColumnHeader_Click and LoadEnterLogDataAsync all ignore that snapshot. They call Convert.ToDateTime on StartDate and EndDate, and they pass MacSearch straight to GetTagEnterLogDataListAsync and GetTagEnterLogCountDataListAsync. Whatever is typed into the fields after a search leaks into the next page or sort. The ColumnHeader_Click comment even admits the dates can differ from the last search. Convert.ToDateTime throws on bad text, and ColumnHeader_Click is async void, so a half-typed date can take the page down.

The fix is to use the snapshot everywhere the search is replayed. In the paging path and in ColumnHeader_Click I'll parse recvStartTime and recvEndTime with DateTime.TryParse and return early if either fails. That also covers the case where no search has been accepted yet and the snapshot is probably empty. I'll pass recvSearchMac instead of MacSearch to the list queries. I considered validating the live fields on every click instead. But that would still let an edited filter mix with the old total and page count, and the snapshot already exists for exactly this purpose. LoadEnterLogDataAsync will also read the snapshot for both the count and the list queries. There I'll keep Convert.ToDateTime, since that load probably only runs after a search has stored valid dates. I still want to check every caller to confirm that.

The other paging problem is the static _semaphore in LoadEnterLogDataAsync. Wait(0) fails at once if a load is already running, so the second request is thrown away and the user sees the earlier page. Switching to await _semaphore.WaitAsync() makes later loads queue behind the running one, so the last requested page is what ends up displayed. The semaphore is static and shared by every instance of the page, so queued loads from other instances will also wait. That seems acceptable, but it's worth keeping in mind. The method already replaces _cancellationTokenSource on each run, and I need to check that a queued call doesn't end up cancelling itself. The finally block must still release the semaphore on every path.

For the CSV export, the line is built by joining values with commas and no quoting. A comma or line break in mapping_user_name, mapping_user_dept, location_area_name or location_mac shifts every following column. I'll pass those free-text fields through CsvText.Field. Before relying on it, I need to confirm it quotes a value containing a comma, a quote or a line break and doubles inner quotes. The numeric fields, the MAC fields and the formatted insert_date can't contain those characters, so they can stay as they are.

I'll also update the comment at the search handler. It should say the snapshot now drives paging, sorting and the exports, so the next reader doesn't reintroduce reads of the live fields.

Tests should pin down these behaviours:
- After a search, change the date and MAC fields (including to invalid text), then page and sort. The rows should still match the original filter, and nothing should throw.
- Paging or sorting before any search has been accepted should do nothing.
- Two page loads requested back to back should end with the second page shown.
- A user name containing a comma, quotes or a newline should export as one quoted field, with the column count unchanged.